Page assets are put together in two places that disagree. The page builder runs its own pass after the prefab is built. That pass points root-typed references at the page root's own components, deletes the objects they replaced, and moves every loose child under the window panel. Shared content building also has its own rules, and keeping both working needs a long hand-kept exception list of "root" fields. The result is a hierarchy that does not look like the real page: the Mail page's open button is not at panel/root/Prefab(Clone)/openBtn. Page assets should come only from the shared content building and keep such roots as objects of their own.

Today the page builder calls EngineAssets.BuildPrefab and then does its own work. For each component on the page root, it walks the declared fields. If the field type is a Component that the root also carries, and PrefabContent.OnOtherObject does not exempt it, it swaps in the root's component and destroys the old object. After that it reparents the remaining children under the WindowHandler's panel, and only then calls PrefabContent.Complete. Because of this, OnOtherObject has to be public, and onOtherObject holds many entries whose only job is to keep that pass away from fields like _root, _carRoot, webviewRoot, activityRoot and itemRoot.

The cause is that there are two competing sets of placement rules. The builder's rewiring merges a page's "root" holder into the page object itself. The Mail test shows what goes wrong: the list item lands directly under the page instead of under panel/root. I want the builder to be nothing more than Complete over the built prefab, so that PrefabContent alone decides where objects go.

Once the builder's pass is gone, most onOtherObject entries only serve the merge loop in PrefabContent. That loop skips a serialized field unless it holds a Component that is a direct child of c's transform and sits on its own object. I could keep listing every root by name. Instead I will add one rule: a Transform-typed field always names another object, because every object already has a Transform of its own, so merging it onto c never makes sense. That covers the _root-style names in general. The list can shrink to the real exceptions, such as a second window, a row's own buttons, _canvas_Block, IBaseStoreUIHandler.window and BuyDiamondStoreUIHandler.window. OnOtherObject can become private again.

Edge cases need care. Some of the entries I drop, like tweenCanvas, selectionEffectUI, _partnerUIRoot and _contentRoot, were probably only needed against the builder's pass, or they are Transforms. Still, I need to check each field's type before I rely on the new rule. A non-Transform field among them that sits as a direct child could now be merged where before it was not. The check uses typeof(Transform).IsAssignableFrom, so RectTransform fields are covered too. The list keys still come from f.DeclaringType, so inherited fields keep matching their declaring class name, as IBaseStoreUIHandler.window does.

The builder loses its System.Reflection import and the panel lookup, and its summary should say it builds what the prefab would hold. UI tests that address objects by path need updating. The Mail test now clicks panel/root/Prefab(Clone)/openBtn. Other page tests that use paths should be checked the same way. A good test pins down that a Transform root stays a separate object under the panel, and that a listed exception such as _join_Window is not merged into its owner.